Several UI handlers in the service tool marshal work back to the UI thread using a pattern that declares a MethodInvoker local as null, checks it for null, and only then creates it. Because the variable is always null at that point, the check does nothing, and it makes simple cross-thread calls look more involved than they are. The same goes for redundant parentheses and fully qualified dialog type names. This should be a behavior-preserving cleanup. Threading behavior, dialog construction and device-detection logic must stay exactly as they are, and the code should be easier to read and review.

Today several methods in this control share the same shape whenever InvokeRequired is true: EnableBusySensitiveControls, OnDeviceDetectionPendingUserInteraction, OnSelectedDeviceDetectionStatusChanged and SetNoDevice. Each declares a MethodInvoker local initialised to null and tests it against null. Only then does it build a new MethodInvoker wrapping a lambda that re-enters the same method, and finally it passes that to this.Invoke. In SetNoDevice a comment even admits that the delegate is always null there, so the check always creates it. The condition can never be false, so the branch is pure noise.

The need is readability, not a bug fix. That dead null check invites a reader to look for caching or reuse that does not exist. I want each of these sites to become a single synchronous this.Invoke of a freshly built MethodInvoker wrapping the same lambda. Invoke stays Invoke and does not become BeginInvoke, because the comments rely on the calling thread waiting until the UI has been updated. In EnableBusySensitiveControls and SetNoDevice the early return after Invoke stays. In the two event handlers the existing if/else structure keeps the re-entrant call on the UI thread.

I could cache a delegate in a field to make the null check meaningful. That would change lifetime and capture semantics, because the event-handler lambdas close over sender and e, so a cached delegate would be wrong. Inlining the construction is the honest fix. I also trim the SetNoDevice comment so it no longer describes the removed null check, and keep only the sentence about synchronous marshalling.

Two smaller cleanups fit the same spirit. In IsDetectingDevice the expression wraps listItem.Image and the conjunctions in extra parentheses. Since the whole thing is a chain of && with short-circuit evaluation left to right, dropping the parentheses keeps the evaluation order the same. In particular, the listItem.Device != null check still guards the access to Device.State. In OnDeviceDetectionPendingUserInteraction the UserInteractionDialog type and its DialogCode, DialogType and ChoiceSet members are written with the fully qualified Nokia.CareSuite.WinForms.Forms prefix. I shorten them to UserInteractionDialog. That only compiles if a using directive for that namespace is already in scope, or if I add one, so I need to check the file's usings. I also need to check that no other UserInteractionDialog type becomes ambiguous.

Related files get the same treatment. One has locals literally named MethodInvoker, which shadows the type name; they get renamed to something descriptive like updateFeatureAccess or are inlined. Elsewhere, temporary return variables and redundant parentheses around device and connection are removed. I will keep the operator-precedence expression in the connection filter untouched in meaning, since its comment describes exactly how && binds relative to ||.

There is no new behavior to test. What matters is that existing behavior holds. A check should confirm that calling these handlers from a non-UI thread still blocks until the UI-thread work finishes and runs the method body exactly once. The user-interaction dialog should still receive the same code, type, title, message, texts and choice set. IsDetectingDevice should still return true only when Image is null, Device is non-null and the device state is Empty, and false without throwing when Device is null.